The asynchronous JSON socket server can hang. When an accept or a receive finishes at once instead of later, that connection is never handled: no data is read and no reply is sent. A request that arrives very early can also find the request handler not yet set up. The server should answer every client reliably and keep accepting new connections.

At the moment, Start posts the first accept_async and only then builds the RequestHandler. A client that connects and sends quickly could reach receive_Completed while handler is still null. The larger problem is that AcceptAsync and ReceiveAsync are called and their return value is ignored. When either returns false, the operation has already completed synchronously and the Completed event never fires. That connection, or the listener itself, then stalls for good. So I am creating the handler before the first accept is posted. At each of the three call sites I check the return value and call accept_Completed or receive_Completed directly when it is false.

I am keeping the event-driven shape and reusing one SocketAsyncEventArgs per connection rather than switching to a blocking or Task-based loop. One thing to watch is that repeated synchronous completions now recurse through the handlers. This is probably acceptable at this load, but it is worth keeping in mind. A test should start the program in JSON mode, send a length-prefixed list, read the reply, and then connect again to confirm the server still serves.